Several `Logger` helpers have single-letter names that tell you nothing. `A(flag)` checks whether a feature toggle is on, the parameterless `A()` returns the current time, `a(message, obj)` logs an error, and `e()` returns device info. Call sites across the client are hard to read and easy to confuse. The helpers should have descriptive names, and every caller should be updated without any change in behaviour.

Today the options state calls `Logger.A(RuntimeFlags.FeatureToggles.aic)` to decide whether to show and wire up `ButtonClearConfig`. It uses `Logger.A()` three times in its update tick to track `lastTime` and compute the delta fed to `UpdateTiltPreview` and `UpdateCamTiltFade`. It reports a missing user config through `Logger.a("empty config", null)`. The overloads `A(flag)` and `A()` differ only by parameters, and `a` differs from them only by case, so a reader can't tell a toggle check from a clock read or an error log. I'm giving them clearer names: `IsEnabled`, `GetTime`, `Error`, and `GetDevice` for `e()`.

This is a pure rename, so each call site keeps its arguments and control flow. The `lastTime < 0f` first-frame handling stays exactly as it is. The `A(LogCat, string)` logging overload has a different meaning, and I'm deliberately leaving it unchanged. The rename touches many files: input controllers, the live asset manager, ghosts, tests and race-control states. I still need to search the whole project for leftover callers. The build should compile cleanly, and the existing tests should behave identically.